In DalnomexNavMeshAgent.SetDestination, the local flag that the method returns and that decides whether the path copy refreshes is called isDone. That name suggests the navigation has finished, which misleads readers about what the return value means. It should read as a success result.

SetDestination sets a local boolean to true. When the target is not Vector3.zero it forwards the target to agent.SetDestination. If the flag is true, it refreshes the path copy through path.NavMeshPathToPath(agent.path), and then it returns the flag. The flag is never set to false in the lines I am touching, so the method always returns true and always refreshes the path. This matches the comment that a zero target keeps the current destination but still refreshes the copy. The name isDone implies the agent has arrived or the work is complete, which is not what happens here. The path can even still be pending, and Update copies it again later. Naming it success says what callers get back.

This is a pure rename, so behavior, the signature and the public return contract stay the same. Callers need no changes. I am clearing up similarly misleading local names elsewhere in the same pass. No new test is needed beyond confirming the method still returns true and still refreshes the path for both a zero target and a non-zero one.